Two behaviours of the map colouring and geography code have no tests. First, when one region keeps a preset colour, a free neighbouring region should get a hue clearly apart from it. Second, after a level's neighbour table is dropped, as happens after an assignment, asking for a region's neighbours again should give the same answer as before. Both need regression tests so that later refactoring cannot quietly break them.

The existing tests already check that neighbouring hues end up at least 20 degrees apart, but none covers a fixed colour coming through `GetFixedColor`. None covers the neighbour cache either. `CFarboptimierung.CalcBaseColors` takes an `INachbarEnumerator`, so I can write a tiny enumerator for two regions, each the other's only neighbour, with a centre at `(dw, 0)`. Region 0 returns pure yellow as its fixed colour and region 1 returns `Color.Empty`. Yellow's hue is 60 degrees, and I expect the free region to land about 120 degrees away, around 180. I assert a range of 170 to 190 rather than an exact value, because the optimisation may not hit the target exactly. Checking only "different from yellow" would be too weak.

For the neighbour cache I reuse the `CreateSquares` helper, building a row of three squares wrapped in an `MStructureHierarchy`, and take the finest level from `CGeographie`. I read the neighbours of the middle square, call `InvalidateNeighbours`, and read them again. Then I assert that the first list is not empty and that the two lists are equal. The empty check matters: if both reads returned nothing, the test would pass without proving anything.

No other code should need to change, since these tests pin behaviour that should already hold. If either test fails, that points to a real bug to fix next. The likely places are how fixed colours feed the hue spreading, and whether the neighbour table is rebuilt after invalidation.